The method that walks the road object's children and sorts them into groups by name is called getAllChildName. That name suggests it only collects names, which misleads readers. It should be renamed to say it groups children by name, with no change in behaviour.

Right now the entry point sets nameTag to a timestamp string, then calls getAllChildName on this.transform, then addCombineScript, and then destroys the component. Despite its name, getAllChildName does not just gather names. It returns early when childDic already holds the transform's name, so groups created in this run are skipped. It also moves children into named groups, and it recurses into any child whose childCount is greater than zero. Anyone reading the entry point would think it only lists names, when in fact it restructures the hierarchy. I'm renaming it to groupChildrenByName so the name matches what it does.

The rename only touches the private declaration, the call in the entry point and the recursive call inside the loop. Because the method is private, no other code in the project should call it. Still, I should check for string-based references such as SendMessage or Invoke that use the old name. The logic stays exactly the same, so no new test is needed. A check that the project compiles, plus a quick run on a sample road hierarchy that gives the same grouping as before, is enough.